In Behavior_MinerDeath, the field `pitch` is misleadingly named. It holds the seconds elapsed since the tip-over began, not an angle. Rename it so the name matches what it stores and fits the class's `m_` member naming, so later readers don't treat it as a rotation value.

The `pitch` field is incremented by `elapsedTime.TotalSeconds` each update in the non-recover branch. It is then compared against 1 to decide whether to keep tipping the body forward. The actual rotation is applied separately through `Entity.Transform.PreRotate`, at minus half pi radians per second. So the field is an accumulated time, and calling it `pitch` suggests an angle in radians or degrees. The neighbouring `m_bRecover` uses a prefix convention, so I'm naming it `m_fTipTime`: the member prefix, a float marker, and what it measures.

Behaviour stays identical. The field stays a float, it's incremented the same way, and the `< 1` threshold is unchanged. The comment already describes a one-second window, so it still reads correctly. The field is private, so nothing outside the class refers to it. I still need to check that every use inside the class gets renamed, including any reset in the recover path or the constructor.